The ledger master lookups on the server (ledger display, ledger group info, ledger info with balance, and ledger attributes) still ask the data layer for the old business-enterprise database. The rest of the server is moving to the single online database: transaction, master-data and MySQL reads and writes elsewhere are switching over at the same time. Until these ledger reads move too, they would read from a different database than everything around them. That can give stale or missing ledger data next to vouchers and mappings that already live online. Ledger reads should use the same online database, with no change to their results or errors.

In this file each ledger lookup builds its query the same way. It calls DataAccess.GetData with the extended data, a database type, a GetQuerySubType, an out error string and a list of QueryParamML values scoped by enterprise_id and company_id. The four reads that matter are DisplayMstLedger, GetLedgerGroupInfo, GetLedgerInfoWithBalance and DisplayLedgerAttribute. All four pass DatabaseType.BUSINESS_ENTERPRISE. Everything after the call stays the same: the check on error with string.IsNullOrWhiteSpace and the handling of the DataSet.

The need comes from the wider move to one database. In the same effort, other server code passes DatabaseType.Online where it used to pass DatabaseType.Transaction, DatabaseType.APMasterData or DatabaseType.Mysql. That covers the day book and Tally mapping reads, the warehouse mapping save, the item group, brand and pick-pack displays, and the e-way bill cancel read and update. If the ledger reads keep pointing at BUSINESS_ENTERPRISE, they probably resolve to a separate connection. A voucher could then be saved online while its ledger balance is computed from another store. GetLedgerInfoWithBalance takes voucher_date and voucher_id, so it is the most sensitive to that split.

I could leave the call sites alone and make DataAccess map BUSINESS_ENTERPRISE to the online connection. That would touch less code, but the old name would stay at every call site and hide where the data really comes from. The other files already name DatabaseType.Online directly at each call. Following the same pattern keeps the code consistent and lets the old enum values be retired later. So I change only the database type argument at each of the four calls. The query subtype, the parameter order and the values stay exactly as they are.

One call needs care: GetLedgerInfoWithBalance. The ledger id goes into the query text through ParamTypeML.ReplaceInQuery. It is quoted from ledger_guid.ToString() and only after Guid.TryParse has succeeded, as the existing comment explains. That stays as it is. The comment and the parsed-Guid handling stay unchanged, and only the target database moves. The other three calls bind id as a Guid parameter, and that binding also stays the same.

Beyond this file, I still need to check how DataAccess resolves GetQuerySubType values against DatabaseType.Online. If query text is stored per database type, these four subtypes must exist in the online set, with placeholders in the same order. Otherwise the call will come back with an error string instead of data. I also need to check whether anything else in the project still passes BUSINESS_ENTERPRISE, such as ledger saves. Moving only the reads would leave writes going to the old store. The unshown files that change along with this one probably cover some of that, but each one needs a look.

A test should call each of the four lookups for a known enterprise, company and ledger, and check that the returned rows match what is stored in the online database. For GetLedgerInfoWithBalance, the balance should take voucher_date into account and exclude the given voucher_id. A ledger id that fails Guid.TryParse should still be rejected before any query runs. An unknown ledger id should still produce the same empty or error result as before, through the same error branch.